The traceability query runners for TFS 2017 and VSO expose a private test-results property misspelled "TraceabiltityTestResults", and the same misspelling appears in its error-log tag and comments. It should be spelled correctly everywhere so that logs and code searches find it. Behaviour should stay the same.

The property in this VSO runner blocks on the test-result load task. It returns an empty list when there is no task and null if the task fails. In its catch block it logs under the tag "VsoQueryRunnerForTraceability.TraceabiltityTestResults", so the typo also ends up in the error log. Anyone who searches the code or logs for "TraceabilityTestResults" misses it. The TFS 2017 runner has the same misspelled property and log string. Nearby, a constant there is misspelled CONT_WORK_ITEM_UPDATE_ID_FETCH_LEVEL instead of CONST_, so I will fix that in the same pass.

This is a pure rename: the getter body and its return value stay as they are. The property is private, so the only callers are the grid and matrix builders that assign it to testResults, plus one comment. I will update those in the same step. Leftover references would fail the build, which serves as the check. No test needs to change behaviour. At most, a test could check that the logged tag now uses the corrected spelling. Anyone who filters logs on the old string will need to update their filter.